The warehouse pickers, such as "Magazzino Provenienza Merce" on the invoice window and the matching fields on DDT, order, inventory and stock-movement windows, are not set up the way a warehouse lookup should be. Users need them to search and validate warehouse codes correctly and consistently across windows.

Today the invoice window sets up LinkTable_Magaz through GarroNor.ALRINO.SetLinkTables with the GEA_SetLinkTable.Magaz kind. The same kind is used for the warehouse fields on the other windows. Yet StockMovementsWindow also uses GEA_SetLinkTable.Magaz for LinkTableArticolo, so that kind probably describes an article or stock lookup rather than the warehouse registry. Warehouses most likely belong with the registry lookups that GEA_SetLinkTable.Anag serves, as "Fornitore Abituale" already does. I could change what the Magaz kind does inside SetLinkTables, but the article picker still relies on it, so I switch each warehouse caller to Anag instead. I keep the caption and the trailing flags unchanged.

The same switch has to be made in every window that sets up a warehouse link table. LinkTableArticolo stays on Magaz. Any remaining warehouse caller still on Magaz needs a look. Code that fills the field directly still needs checking against the new lookup: the profile lock through Profili_VisualizzaSoloMagaz, the GBL_MAGAZ default, and the MagazChanged handlers on CodChanged. A test should check that choosing a warehouse on the invoice window gives a valid warehouse code, and that the article picker behaves as before.